The CVE matching code imports the feed library's core namespace even though matching has nothing to do with fetching feeds. The product-resolver contract is also tucked into the component record's file. Matching should stand on its own, so the feed side can change freely and new resolvers fit in cleanly.

Today this file holds two things. One is the SoftwareComponent record, where only Name is required. The other is the IProductResolver interface, which maps a component to an ordered IReadOnlyList<ProductIdentity>. The file imports MelsaRa.AppBuster.Feed.Core, probably only for ProductIdentity, and several sibling matching files carry the same import. I'm adding a resolver that puts a known identity from a mapping table ahead of the heuristic candidates. That makes IProductResolver a seam with more than one implementation, so it should live with the resolvers rather than beside the record. The record file should describe the record and nothing else.

I'll remove the interface from here and drop the Feed.Core import in this file and in the other matching files. For that to compile, ProductIdentity has to be reachable from MelsaRa.AppBuster.CveDb.Matching, and I still need to confirm where it lives or move it. The interface must stay in the same namespace so HeuristicResolver and the new resolver pick it up unchanged. A test should check that both resolvers still satisfy the contract. It should also check that the mapping resolver returns the mapped identity first when an entry matches, and only heuristic candidates when none does.